The report-generation path keeps the number of scanned end-shift tickets in a local variable called `grt0`. The name says nothing about what it holds. That value decides the empty-slot count, the "Must Scan End Shift Tickets" prompt, whether a real report may proceed, the spoken summary, and the input to the internal calculations. Anyone reading or changing this logic has to trace where the value comes from before they can understand it. The variable should have a name that states its meaning, and behaviour should stay exactly the same.

Today `grt0` is set from `Ticket2._Mysize`, and a NullReferenceException drops it back to zero, so a missing Ticket2 counts as no end tickets. The value is then used in several places. It is subtracted from `configs[17]` to fill `box.Slots.Text`. It is tested against zero, together with `trep != 10`, to warn that end tickets must be scanned. It gates the real report through `end == 1 && grt0 > 0`, with `trep == 10` always allowed through. It is subtracted again in the `playsentance` call, and it is passed as the first argument to the `InternalCalculations` constructor. The surrounding comments already call it "end tickets", but the identifier does not.

I'm renaming it to `endTicketCount` and changing nothing else. That means updating every reference inside this method: the declaration, the try and catch assignments, both subtractions, both conditions, and the constructor argument. I'm leaving the try/catch around the null Ticket2 as it is, even though a null check would read better. Switching to a null check would change control flow, and this change is meant to be purely about naming. The variable is local, so nothing outside the method can depend on its name. Still, I should search the rest of this method for any `grt0` use beyond the spots I know about, because a missed one would not compile.

Since behaviour does not change, a test would only need to confirm a few things. With Ticket2 null, the slots text equals `configs[17]` and the "Must Scan" message appears when trep is not 10. With a nonzero count and `end == 1`, the report path runs and `InternalCalculations` receives that count.